The goods-placement click handling in GoodsPlaceOnClick carries casts to GameObject that do nothing when comparing the clicked good against each stored good's sprite. These clutter the code and draw warnings. Remove them without changing which good is matched or which position is picked.

In both loops over curGoodsState for a town, one keyed by this.hex.townID and one by townId, the code compares currentGood with the result of getSprite() on each entry. It casts that result to GameObject first. The first match sets inc from getPosition() and clears pin. Because the equality check is against a GameObject, getSprite() probably already returns GameObject, so the cast is redundant. I should confirm that return type before dropping the cast. If it were some other object type, removing the cast would change which equality operator is chosen.

The fix is to delete the cast in both places and leave the loop, the pin flag and the else branch alone. Similar redundant casts, such as the float casts in VectorMap and Setloan, are being cleaned up in the same pass. A test should check that clicking a placed good still finds the same entry and position for a given town, including when several goods share a town.